In the HUD code of GuiScript, the local holding the player's current health is named `remainingHpWdt`, which reads like a width in pixels rather than a health amount. It should get a name that says what it holds, so the health-bar math is easier to follow.

Inside the GUI drawing method, `remainingHpWdt` is set from `Global.player_total_health_current` and then multiplied by `(((healthBarWidth/100)*100)/hitPointTotal)` to get `hpWidth`. The value is the current health, not a width, so the "Wdt" suffix misleads. It is easy to confuse with `hpWidth`, which is the actual pixel width. I'll rename it to `remainingHealth`, which matches the comment describing the formula as current health over starting health. I'm leaving the arithmetic alone, even the redundant divide-by-100-times-100 and the division by zero the comment warns about when `hitPointTotal` is zero. Those belong in a separate change.

The variable is local and used once, so nothing else needs updating. Behaviour doesn't change. A check only needs to confirm that the bar width is still 125 px for a width of 500 with 200 total and 50 remaining.